The protocol workflow has no way to open the vitals and procedure entry window for a single protocol step and learn what came of it. Today the window can only be shown on its own, and the protocol screen cannot tell whether the user saved an event or which one. When a step is opened from the protocol window, the entry window should appear over it, and the protocol screen should get back the id of the saved event, or 0 when no new entry was saved. This lets the protocol link each step to the event recorded for it.

Right now the controller shows its window through ShowAsMainWindow(parentWindow), and nothing goes back to the caller. The chart details object keeps a SelectedEventId, so after the window closes the controller already knows which event was saved. The protocol screen needs that value, so I'm adding a public entry point that takes the protocol window and the ProtocolCommandViewModel for the step. It shows the window modally over the protocol window and returns chartDetails.SelectedEventId. The doc comment promises 0 when no new entry is saved. That holds only if SelectedEventId is 0 in that case, which I still need to check in the chart details code, along with any value it keeps from an earlier use of the same controller. I'm passing the procedure argument through now even though this body doesn't use it yet, so the signature fits what the protocol caller will pass.

Other work in the same area means GetBlankTableRow on the vital service now takes a second argument. The pain-scale fallback, which returns a blank PR_PAINSCALE row so callers never get null, and CopyRowData both pass null to keep their current behaviour. I need to confirm in the service that null means "no protocol context" and does not throw. While I'm in CreateViewModels, I'm also calling CanCalculateRTS and CanOpenPainScaleWindow without the this qualifier. That compiles whether or not they are static, since C# allows instance methods to be called without this.

Tests should cover two cases. First, closing the window after saving returns the new event's id. Second, closing without saving returns 0. A further test should check that the blank pain-scale row and the copied rows are the same as before now that null is passed through.